If the game is quit on the match screen of a tournament match, such as a regional tournament, and resumed with Continue, the match loses its tournament attribute. Winning it then no longer counts toward the tournament win record. A resumed match should keep its attribute exactly as before the restart, so the win is credited correctly.

The save routine writes each event-history entry to PlayerPrefs under numbered suffixes on keyEventList plus the index. JudgeTurn is stored under "_5" and EnemyTeamId under "_6", and the event name goes into a Base64 string. MatchAttribute is not stored anywhere, so after a restart the loaded entry has no attribute. The match result is then probably not counted toward LastScoreAchievementList for the tournament.

I will store MatchAttribute under a new suffix, "_10", and delete that key when the value is null. I am not copying the existing read pattern, where a missing optional value comes back as 0. That would turn a null into a real attribute value 0. Instead the loader reads MatchAttribute only when the key exists, so null stays null. Deleting the key on save also keeps a stale value in that slot from reappearing, and old saves simply load with no attribute. The test should play to turn 15, reach S12_Match, reboot, and Continue. It should then check that EventList[0].MatchAttribute is 1 and that a win is counted in LastScoreAchievementList[1].